When a collider tagged "HitBox" has no parent transform, HitChecker throws a null reference error on trigger contact. Separately, when the HitBox does have a parent but no HitBoxInfo sits under it, hit info placed higher up (grandparent or great-grandparent) is never found. Contacts should look up through every available ancestor level and simply do nothing when there is none, without erroring.

Right now the first branch only tests whether `col.transform.parent` exists, and the HitBoxInfo check is nested inside it. So a parented HitBox with no info among the parent's children stops there: the grandparent and great-grandparent branches are unreachable in that case. Worse, those branches run only when the parent is null, and then they dereference `col.transform.parent.parent`, which is a guaranteed null reference. A loose HitBox with no parent therefore throws on every contact.

I'm folding the parent check and the GetComponentInChildren lookup into one condition, so a miss falls through to the next ancestor. Each later branch guards every step of the chain before calling GetComponentInChildren, short-circuiting on the first null. I'm keeping the three-level cascade rather than a loop, to stay close to the current shape. One edge case: a parentless HitBox still finds nothing here, even if HitBoxInfo sits on the collider itself, because no branch looks at the collider's own components. It just becomes a silent no-op instead of an error. A test should place a parentless HitBox carrying HitBoxInfo in the arena, step the scene, and assert that no errors are logged.